The portable and legacy directory downloads fail or fetch the wrong build for some users. Three-part versions such as "1.23.4" are misparsed, so the "rev-" folder in the download address is wrong. On machines whose locale uses a comma as the decimal separator, parsing can go wrong or throw, and the folder name comes out with a comma. The legacy path requests the folder itself instead of the archive inside it. Extraction also trips on directory entries in the zip. Downloads should resolve to the same folder and extract cleanly whatever the machine's locale.

Both download paths turn a version string into a double and build a "rev-" folder address from it. Each uses the pattern `(\d+)\.?(\d*?)\.?(\d*)`. The middle group is lazy, so on "1.23.4" it settles on the empty string. The second optional dot then matches nothing and the last group swallows "23". The minor part ends up read as the third, fractional part, and the real third part is dropped. This is the source of the wrong folders. Making the middle group greedy lets it take "23", consume the dot, and leave "4" for the third group, which is what the comments describing the scheme expect. I change it in both places so the two paths stay consistent.

The second problem is culture. Every fractional piece is parsed from strings like "5.00" or ".50" with a bare `Double.Parse`, which uses the current culture. Under a locale with a comma decimal separator these strings are probably misread or rejected. The resulting double is also concatenated straight into the URL, which calls the culture-sensitive `ToString`, so the folder becomes something like "rev-1,23". I pass `CultureInfo.InvariantCulture` to each of these parses and format `version` and `newVersion` with it when building `baseAddr`. That needs the `System.Globalization` import. The whole-part parse of `match.Groups[1]` only ever sees digits, so it probably behaves the same in any culture. I leave it alone rather than widen the change. Switching the thread culture around the block would also work, but it touches global state in async code. Explicit arguments are clearer.

I keep the arithmetic itself unchanged: the division by `Math.Pow(100, length)` for pieces of two or more digits, and the short-piece branches. The comment says different spellings that parse to the same number share a folder. Changing the math would move existing builds to new addresses, which is not what this fix is about. Empty groups still give ".00" and ".0", which parse to zero under the invariant culture.

In the legacy path, `newZip` is handed `baseAddr`, which ends in "/legacy/", and fetches exactly that. It asks for the directory rather than an archive, so the stream it opens is probably not a zip. Appending "portable.zip" inside the lambda fixes the fetch without changing what callers pass in. Someone still needs to check that this file name matches what the server actually publishes under the legacy folder.

Extraction loops over `zip.Entries` and only skips entries that `GetExtractTarget` rejects. Directory entries have a `FullName` ending in a separator and an empty `Name`. They resolve to a path inside the legacy directory, so they pass that check and get treated as files, which probably fails when the stream is written. I add an `entry.Name` emptiness check next to the null check in both loops. This assumes the code that writes each file creates missing parent folders; I still need to look at that.

Tests should cover these points. "1.23.4" should produce a different value from "1.0.23", and two- and three-part inputs should parse. The parse and the built address should be identical under an invariant and a comma-decimal culture, with no comma in the URL. The legacy address should end in "portable.zip". An archive holding explicit directory entries should extract only its files, without error.